The web-updating code carries needless clutter: the update download path declares a local copy of AppDataFolder that is never read, and the backup routine copies backupsRoot into a temporary variable before using it. Tidy this up so the code reads clearly, without changing behaviour.

In the download method, right after GetWorkFolder(appId, true), a local appDataFolder is declared and assigned from AppDataFolder. Nothing in the visible part of the method reads it. Before deleting it, I still need to check the rest of the method body. If AppDataFolder is a property with side effects, such as creating a folder on first access, dropping the read would change behaviour, so that getter needs a look too. In the backup routine, basedir only restates backupsRoot before Path.Combine with the timestamp. Passing backupsRoot directly gives the same path and the same Directory.CreateDirectory call.

This is the same cleanup pass that renames unclear names and inlines temporaries elsewhere in the project, so I keep it purely mechanical. I don't touch the try blocks or the timestamp format. No new test is needed. Existing coverage, if any, should still show that a backup lands in a folder named by the yyyyMMdd_HHmmss timestamp under backupsRoot, and that the download still proceeds.